The SHA-512/384 digest class in the PCL code is very hard to read and maintain. Its members have names unrelated to what they do: the reset routine is called CleanIcon, the big-endian word reader PrintCondition, the finalizer UncheckConfig, the eight chaining values outputLength, namesEnabled and so on. The sibling SHA-256 class already uses conventional names such as Reset, Finish, DoFinal and hash0 to hash7. The SHA-512 class should read the same way, with names that say what each member does. Hashing output and behaviour must not change, because the PDF security code depends on it.

Sha512Digest works correctly, but almost every member has a name that misleads. The digest size in bits is stored in a protected field called parentMessage. The eight 64-bit chaining words a to h are called outputLength, namesEnabled, parentFilter, values, previousVariable, outputMap, idHandle and versionInstance. The methods are named the same way: ClearXmlFile absorbs input, TestSymbol applies padding, UncheckConfig writes the result and resets, CleanIcon loads the initial constants, and PrintCondition and FormatDisk convert between bytes and big-endian 64-bit words. The one-shot entry point is JoinTreeNode. The SHA-256 class next to it already has Reset, Finish, DoFinal, hash0 to hash7 and a ReadUInt32 method, so I give the 512 class matching names: Update, Finish, DoFinal, Reset, ReadUInt64, WriteUInt64, ComputeHash, digestBits and hash0 to hash7.

I am only renaming, not restructuring. The three-phase Update loop, the padding, the byte-count carry into byteCount2, the round constants and the two sets of initial values for 384 and 512 all stay as they are. The doc comments tie the class to the SHA-256 version, so giving both the same vocabulary makes them easier to compare side by side. I don't want to merge the two into a shared generic base, because their word sizes, round counts and output truncation differ. That would be a real change to hashing code, not a cleanup.

JoinTreeNode overrides a member of MessageDigest, so renaming it to ComputeHash means the base declaration and every other override must be renamed at the same time. Sha256Digest is one of these. The MD5 hasher probably also derives from MessageDigest or follows the same naming. The security code calls hashAlgorithms[max_value].JoinTreeNode inside the iterative key-hashing loop, and it calls md5.DetachAction and md5.UncheckConfig in several places, so all of those call sites move to ComputeHash and Reset. The same cleanup probably reaches AesCbcBlockCipher and Crc32, whose members also have meaningless names. parentMessage is protected and the hash fields are internal, so I still need to search the project for subclasses or other code that reads them directly before renaming.

There are two small pitfalls. First, the constructor parameter is already called digestBits, so once the field takes that name the assignment must be qualified with this, or the parameter simply assigns to itself and the size stays zero. With a size of zero, Reset would leave the chaining words unset and ComputeHash would allocate an empty result. Second, words such as "values" also appear in the prose of comments, so a blind text replacement changes sentences as well as identifiers. I need to read the comments afterwards to make sure they still make sense and name the right methods.

I also update the comments that mention old method names, for example the note that ProcessBlock moves high count bits so the shift in the finishing step cannot overflow, and the SHA-256 comment about the output buffer in the one-shot method. Stale references there would undo the readability gain.

Tests should fix the behaviour, not the names. For both 384 and 512, ComputeHash over standard reference inputs must match published test vectors, and the result must be 48 and 64 bytes long. Calling ComputeHash twice on the same instance must give identical output, which confirms that DoFinal still resets state. Inputs longer than one 128-byte block and lengths that are not multiples of eight should exercise the buffered-word paths. An end-to-end check that opens an AES-256 encrypted PDF would also cover the hashAlgorithms call site.